Walking up to a building's door should show the entry prompt with the building's name. Right now the method the door calls just throws, so nothing can be entered. Confirming should report the entry and open the building; cancelling should only close the prompt.

Today EnterToInteractive throws NotImplementedException, so any door trigger that calls it fails. The prompt itself belongs to EnterToHousePanel. It exposes ApplyHousePanelEvent and CancelHousePanelEvent plus OpenPanel(type, id), and its Start wires the enter and exit buttons. So my job is to subscribe, open the panel, and react. I keep the type and the analytics callback in fields, and the handlers use the callback later. The callback stands for "entered", so I call it only on apply, never on cancel.

I go with subscribing per request rather than wiring once in Awake. That keeps the callback tied to the building that opened the prompt. The main edge case is repeated approaches to a door. Without cleanup the handlers stack and the callback fires several times. So I unsubscribe before subscribing. Unsubscribing a handler that isn't attached is a no-op, so this is harmless the first time. Enter unsubscribes before invoking, and cancel unsubscribes as well.

A test should pin down three things. Apply fires the callback exactly once even after two openings. Cancel never fires it. A later apply after a cancel does nothing. Whether the panel closes itself on apply is up to EnterToHousePanel and still needs a look.